Two gaps in the scene tests need closing. First, the turn-trigger helper is private to the monster tests, but the new boss tests need the same setup. Bosses are taller, so the trigger box has to reach higher. Second, nothing checks that a player falling fast onto a background rigidbody pushes it downward. That interaction should be pinned down so it cannot regress unnoticed.

The monster tests build turn triggers with their own static helper. It makes an object on Layer.TurnTriggerIndex and gives it a trigger box centred at y = 1 with a height of 2. The boss tests will place turn triggers for Boss01 as well, and copying the helper into another class would let the two drift apart. So I'm moving it into the shared SceneTest base as a protected static and deleting the monster tests' copy. I'm also raising the box height to 4 so a taller boss still overlaps it. The monster patrol test probably still passes with the taller trigger, but I need to rerun it to be sure.

For the player, I want a test that makes a base and places a crate on Layer.backgroundIndex at height 20. The crate gets a Rigidbody and a 2-unit box. The player starts above it at 30, and the test runs one second. The assertion should be loose: the crate's vertical velocity ends below -0.1. The test should only check that the body was pushed downward, not how far it went.